The test driver that steers the running program from UI tests can only list the tree's top-level node texts. That leaves the tests unable to check anything past the first level of the structure tree. They cannot select a nested node as a click would, read a node's children, finish a rename or new-node label edit with typed text, read the titles in the active list, or type into and read back the detail pane's title and date boxes. I want the driver to do all of these on the window's thread, the way a user would, so end-to-end tests can cover tree navigation, renaming and detail editing.

Today ProgramDriver marshals each action onto the window thread through OnWindowThread. That helper calls Manager.Form.BeginInvoke, waits up to Timeout, and throws a TimeoutException that lists the open windows. The only tree query returns the texts of Manager.ActiveStructureControl.TreeView.Nodes, which is just the top level. Nothing reaches deeper, and nothing touches the list grid or the detail pane. Tests that need to work a nested node or edit a record have nothing to call.

I plan to address a node by its path of texts from a top node downward. That matches how a test describes a location, and it avoids leaking UltraTreeNode objects across threads. A private NodeAt helper walks that path. At each step it finds the first child whose Text matches and sets Expanded to True before moving into that node's Nodes. Expanding matters because the children probably load lazily on expand, so a deep node may not exist until its parent is opened. One edge case follows: if two siblings share a text, First picks the earlier one. A step that matches nothing throws, and since OnWindowThread waits on the invoke, that error probably surfaces to the test rather than being swallowed. I still need to confirm that.

SelectNode should act like a click. It activates the form, focuses the tree, and then sets ActiveNode. I want the focus set before the node changes, because focus-dependent behaviour such as which pane commands go to probably hangs on the tree having focus. ChildNodes reuses NodeAt and returns the child texts in the tree's order. For EndLabelEdit, the Manager.ActiveStructureControl.TreeView is typed as a standard TreeView here, so the label edit runs through SelectedNode.EndEdit(False). Before calling it, I set the text on the edit box found through TextBoxes(tree). I believe that helper already exists somewhere in the driver, but I should check that it returns the live edit box. Using EndEdit(False) commits the edit, as pressing Enter would.

For the list and the detail pane, I add a recursive AllControls that flattens the control tree. ListRows finds the first UltraGrid under Manager.Form.ActiveListControl and reads each row's "Title" cell. This assumes the grid has a column with that key. TypeInDetail and DetailText look up a control by name, such as txtTitle or txtDate, and require Visible. The visibility check matters because several detail panes may hold boxes with the same names, and only the shown one is the one the user types into. Setting Text raises the same change events that typing does, which should be enough for the pane to pick up the edit.

The tests should pin down several things. Selecting a nested path makes it the active node. ChildNodes returns children that only appear after the parent is expanded. Renaming through EndLabelEdit changes the text that ChildNodes reports. Editing txtTitle in the detail pane shows up in ListRows. DetailText reads back what TypeInDetail wrote.